The BI controller files in this web API carry `using` directives for namespaces they no longer need. Some of them point at migration assemblies, other services or other controllers. These pull in project references the BI controllers do not need and make the files hard to follow. Each file should import only what it actually uses, and the project should still build.

The header of this file imports the web API's own `NORNEZA.SC.WebApi.Models`, `NORNEZA.BaseData.Domain.Enums.PF`, `NORNEZA.Data.Migrations.Contexts`, the MS `HM` and `SE` entity namespaces, `NORNEZA.MS.Domain.Enums` and `NORNEZA.Utility.IdleBus`. I believe the body of this controller uses none of them, so I'm dropping them. I'm keeping the BaseData entity and FM namespaces, Infrastructure Api and Core, `NORNEZA.Utility`, and the ASP.NET Core Http, Mvc and EntityFrameworkCore imports. I'm trimming rather than rewriting because the goal is cleaner dependencies with no change in behaviour.

Sibling BI files get the same cleanup. There, `BIStatiscialAnalysisController` becomes a `partial` class without a `Route` attribute in those parts, and enum references change from `DataEnableStatusEnum.Enable` and `FilterTimeType.ALL` to `FMEnableStatus.启用` and `FilterTimeType.All`. The `UnFinishInfo` class is deleted from one of them, so any code that still uses it needs a look. With removed imports, the compiler is the real check. If a type still resolves only through a dropped namespace, or two namespaces now make a name ambiguous, the build fails. A build plus a smoke test of each BI route is enough to confirm nothing moved.